The orbit camera code is hard to read because several local names say the opposite of what they hold. In Trackorbit.Update, a flag called noTouch is true when a mouse or touch exists. A flag called noMouse is true when fingers are down. The offset vector is called backpack and the target point is called zero. A comment even admits that the first name is wrong. The companion camera code has the same backpack and zero names, and a helper called Warp that actually wraps angles. Please rename these so they describe what they hold. Camera behaviour must not change.

In Update, the first flag is computed as Input.mousePresent || Input.touchCount > 0, so it means a pointer is available, which is the opposite of "noTouch". The second flag is !(touches == 0), which means at least one finger is down. That flag chooses between the touch delta and the mouse-position delta for orbiting. Calling it "noMouse" invites someone to flip a branch by mistake. In the dirty block, "backpack" is the rotated Vector3.back direction and "zero" is TargetPosition. Neither name describes its value, so I'll call them back and target.

I'm keeping this to renames only and leaving every expression as it is. That includes the redundant touching ? Input.GetTouch(0) : EmptyTouch, which sits inside an if (touching) block. Tidying it is tempting, but it is a separate cleanup, and keeping the logic byte-identical makes review trivial. The comment on the first flag now simply states what it means, since the apology for the mismatched name is no longer needed. The same back and target renames go into the other camera file's RotateCamera code, so both orbit implementations read the same way.

In that file, Warp maps angles into (-180, 180], so Wrap is the honest name. Its temporary angle2 becomes wrapped, and _x/_y become fromX/fromY in the game-over animation. Every call site there has to be updated in the same pass. I also still need to check whether anything outside these two files calls Warp. Because nothing about behaviour changes, the useful checks are that the project compiles and that orbit, zoom and the game-over camera lerp act as before. If tests exist, Wrap(350) and Wrap(-370) should both return -10, matching the comment.